When a named level-1 character that has never fought the virtual battle logs in, the server opens that battle. The client should run it as a proper fight: its screen shows while it runs, and when it ends it records the guide step and moves the player on to the city. The virtual-fight screen should not linger over the city, and the server should not open the battle again afterwards. This flow has no end-to-end coverage today, so a new player's first login can break without anyone noticing.

Once a character is named, login should put the client into the LJMSVirtaulBattle state, with the VirtualFight panel up and LJUIHelperFight.Instance.FightType set to LJFightType.VirtualFight. When the battle ends it should land in LJMSCity with the Main panel shown. The fight panels the UI groups together (FightDrop, FightWin, FightLose and the rest of that list) do not include VirtualFight. That is probably why its screen is not handled like the other fight screens and can stay visible after the move to the city. Adding VirtualFight to that list seems better than closing it by hand at the end of the battle, because every other fight screen goes through the same path. I still need to check what else reads that list.

What has to hold also sits on the server. The battle's end must add guide 10000 to the character's finished guides and clear IsOpenBogusWar, or the battle would open on every login. The client may also need to send the end of the battle to the server. I need to check how that end is reported.

The test should create "veteran" through a RawClient, log in through the real screens, and wait for the virtual battle state and its panel. It should then wait until the client reaches the city with Main shown and VirtualFight hidden. Last, it should reconnect raw, ask for LJCharInfo, and assert that GuideFinishList, split on '|', contains "10000" and that IsOpenBogusWar is false. Cleanup in a finally block, with ReLogin and a reset of LJUIDataFight, keeps later tests from starting out of a fight.